The test helper that finds a menu control by its caption only looks at top-level menu items and only matches Label captions. Controls hosted inside submenus, such as the Doors dropdown, or checkbox options cannot be reached. Tests need both so they can drive these menu options.

Today LabelledControl walks the ToolStripControlHost entries of the given items and looks for a Label whose trimmed text equals the requested caption. If the host holds a TableLayoutPanel, it returns the control in column 1 of that row. Otherwise it returns the first non-Label control. If nothing matches it returns null. A checkbox carries its own caption, so it is never found. Anything nested under a ToolStripDropDownItem is never searched.

I'll let the caption match be either a Label or a CheckBox. When it is a CheckBox, I return it directly, because it is the field itself and not a caption beside one. Calling GetControlFromPosition for it would return whatever sits in column 1 of its row, which is wrong. On a miss, rather than returning null, I recurse into each drop-down item's DropDownItems and take the first non-null result. That still gives null when nothing matches anywhere. SetField probably needs a look so it can handle a CheckBox. Tests should cover a checkbox option and a control inside a submenu.